The offers screen needs to react to a purchase only when it succeeds. Today a follow-up action cannot be attached to a purchase's true/false result. We want the action to run only on true, on the main thread, and a failed purchase should be logged rather than lost silently.

The existing ContinueWith overload that takes a plain Action runs its continuation however the task ended. Using it for the purchase follow-up would play the items animation even after a fault, a cancellation or a false result. The offers view now calls ShopManager.Instance.Purchase, which returns Task<bool>, and chains a success-only step after it. So I want an OnSuccess extension on Task<bool>. I am building it on the existing ContinueWithTask rather than on a bare Task.ContinueWith, because the UI callback touches visual elements. I need to confirm that ContinueWithTask resumes on the main thread, as the new summary promises.

Inside the continuation there are three outcomes. A faulted task goes to UnityEngine.Debug.LogException with the task's AggregateException. A completed task calls onSuccess only when Result is true. A cancelled task, or a false result, does nothing. I return the resulting Task so that callers can await it or discard it. A test should pin down that the callback runs only for a true result, that a fault is logged and not rethrown, and that a cancellation stays silent.